Several small faults in the main application class need fixing together. After each reconnect or ringing call, event handlers pile up and fire repeatedly. The external "starter" launches for the wrong callers when the "only if known" setting is on. Dialling from dialthis.txt does not really wait for the line to go idle, and it holds the file open. A STREETNUMBER placeholder in the starter template comes out garbled. Missed calls loaded from the server show the time they are displayed, not when they came in. A custom skin file can be left open.

First, the repeated handlers. When the link drops, the code attaches ReconnectTimer to `_reconnectTimer.Tick` every time, so after a few disconnects one tick runs the reconnect logic several times. `BalloonTipClicked` on `_notifyIcon` has the same problem, since it is attached on every ringing call. I will detach the same handler right before attaching it again. Removing a delegate that is not attached does nothing, so this is fine on the first pass. It is less intrusive than moving the attachment into setup code whose ordering I would need to check.

Second, the starter. On ringing, the current code starts it whenever StarterIfKnown is set, and starts it for unknown callers when the setting is off. That is backwards from what the setting promises. The later call path checks `aCall.Contact != null`, which never stops anything, because Contact is never null. "Known" should mean `Contact.IsStored`. I will use the same two rules in both places: start for stored contacts when the setting is on, and always start when it is off. A test should cover all four combinations of the setting and IsStored, on both paths.

Third, the waiting loop before the XmlNode handling. It sleeps for a second per round and then bails out only when `timeout == 100`. The counter's update is not in the lines I am changing, but it probably can move past 100, so the exact match may never trigger and the code goes on after a timeout. Using `> 100` catches that. I still need to check the loop header to make sure `> 100` marks only a real timeout and does not also turn away a success at the boundary.

Fourth, dialthis.txt. The comment and the loop suggest up to ten tries waiting for MainLine to become Idle. Nothing sleeps between tries, though, so the ten checks run back to back. The StreamReader also stays open the whole time, which can block another instance from writing the file. I will close the reader as soon as the number is read and sleep one second per try. The delete that follows then also runs on a closed file.

Fifth, the starter template. Replacement is plain substring replacement, and NUMBER and STREET are replaced before STREETNUMBER, so that token is already damaged when its own turn comes. STREETNUMBER has to be replaced first. I will move it ahead of ADDRESS and NUMBER, outside the block that handles the other contact fields. That is fine because Contact is non-null. For a contact that is not stored, StreetNbr is probably empty, which matches the other fields going blank. A test template containing STREETNUMBER, NUMBER and STREET together should come out with each value correct.

Last, the missed-call HTML. The format calls use DateTime.Now, so a missed call loaded from the server shows the display time. There is already a local `now`, probably set to the current time. I will set it to `entry.Time` when an entry is supplied and use `now` in both format strings. For the skin loader, I will wrap the XmlReader in a using block so it is closed even when XamlReader.Load throws on a broken resources.xaml.